The report for outstanding international SEPA transfers, and several other reports and forms, call the shared translation helpers through a bare `General` name. That name is ambiguous or points to the wrong thing in these files, so the reports cannot reliably reach the common library's `General` module. I want every one of these calls to go to the shared library's `General` explicitly. The printed output must stay exactly as it is: the same titles, the same totals and the same translated captions. Reports must keep building and translating correctly across the application.

Today the report fills its headings at print time from `lstAffichageAEffectuer`. For each of the three selections (`EnAttente`, `RemiseEtExecute`, `RemiseEtNonExecute`) it sets `lblTitre1` to `lblTitre4` from `General.Traduire` with a fixed French phrase and copies those values into the header labels. It then sets `lblTotal1` to `lblTotal4` to a translated caption followed by the matching count: `drNonRemis.Length`, `drRemisEchus.Length` or `drRemisNonEchus.Length`. Later, `lbltitre` gets one of two translated titles. The choice depends on whether `strbln_rft` is exactly the string "True". Every one of these calls goes through the unqualified name `General`.

I think the problem is name resolution, not the translation logic. In VB, a bare `General` is found through the enclosing namespaces and the project imports. When more than one `General` is reachable, or a closer one shadows the module in the shared library, `General.Traduire` becomes ambiguous or binds to the wrong type. The helper I want lives in `TurboDLL.General`, the same module that supplies `TransformeCStr`, `FormaterDate`, `gstrNomProduit` and `GeneralRechercherControlATraduireEtat` elsewhere. So the fix is to name that module fully at each call site.

I could add an `Imports` alias at the top of each file, or rename one of the conflicting `General` types. An alias still leaves a short name that readers must trace back, and it adds per-file setup that is easy to miss. Renaming the shared module would spread to everything that uses the library, which is far too much for this problem. Qualifying every call as `TurboDLL.General.Traduire` is local, keeps the source explicit and cannot change what the arguments mean. It also matches the same edit I am making in the beneficiary detail report, the journal-entries report, the company-accounts report and the direct-debit remittance form. Those cover `Traduire` as well as `TransformeCStr`, `FormaterDate`, `gstrNomProduit`, `gstrSocieteSelectionne` and `GeneralRechercherControlATraduireEtat`.

Behaviour must not move at all. The phrases passed to `Traduire` stay byte-for-byte the same, accents and trailing " :" included, because they are probably lookup keys into the translation table. The counts are still appended with `Length.ToString`. The header labels still copy from the title labels. The `strbln_rft = "True"` test keeps its exact, case-sensitive comparison, so any other value, including Nothing, still gives the standard title. I only change the prefix.

This is not yet applied everywhere. In the remittance form, references such as `General.gintUltimate` are still unqualified. They probably resolve fine where they are, but they still need a look so the project does not end up half-qualified in a way that breaks when the ambiguity spreads. I also need to search the rest of the project for other bare `General.` references in reports and forms, and check that each one binds to the intended module.

For testing, the first check is that the project compiles without ambiguity errors. Then I want to print this report once for each of the three selections. Each time I check that the four titles, the header copies and the four total captions show the same translated text and counts as before. I also check `lbltitre` with `strbln_rft` set to "True" and to something else, such as "true" or Nothing, to confirm both branches still produce their titles. Running with a non-French language setting would confirm that translation still goes through the shared helper rather than returning the raw phrase.